The payment method text in search results shows raw translation keys, not readable words, wherever a card payment is displayed. The "card" label and the "card holder name" label should show in the user's language, so that the text reads naturally.

Right now, when building paymentMethod, the code joins the TranslationKeys constants PAYMENT_METHOD_CARD and PAYMENT_METHOD_CARDHOLDERNAME straight onto PaymentMethod.CardNumber and PaymentMethod.CardHolderName. Those constants are probably lookup keys, not display text, so the user sees key names around the card details. Both branches of the conditional on CardHolderName have the problem. The one with a holder name uses both keys. The one without uses only the card key.

The fix is to resolve each key through Translator, using its indexer, before concatenating. I'll keep the existing key constants and only wrap them, and I won't hardcode strings. I should check that Translator is reachable in this scope and that it returns the key or a sensible fallback when a translation is missing. A test should pin down both branches, with and without a holder name, and check that the output contains the translated labels and not the raw keys.